The level timer never actually counts down. The on-screen clock does not move and running out of time does not fail the level. Star ratings are also wrong, because they are based on time left rather than on that level's full time. The timer should tick down while playing, hold while paused, end the level at zero with a times-up notice, and stop once the level is complete.

Update in TimeManager is empty, so maxTime is never decremented and timeText is never refreshed. givingStars compares maxTime with maxTime / 2. For any positive time that comparison is always true, so every finish gets three stars. I'll have Update write timeFormater(maxTime) into timeText and subtract Time.deltaTime when isTimerPaused is false. At or below zero it clamps maxTime to 0, sets the pause flag so the timer fires only once, shows mGameManager.timesUp and calls levelFailed. For stars, the half-way threshold should come from the configured time for the level, mCymeVo.levelTimes[PlayerPositionManager.currentLevel]. I compare against that instead of caching a start value, so the two cannot drift apart. The "> 20" rule for two stars stays.

GameManager's level-complete path must set TimeManager.isTimerPaused before asking for stars. That keeps the clock frozen after a win and stops a late zero from triggering a failure. Tests should cover three things. The clock holds before readForGame and during pauseGame. It counts down after resume and fails exactly at zero, with the time-up and failure UI showing. The star boundaries are checked at 61, 60 and 20 seconds left, assuming a 120-second level, and the clock stays frozen after completion.